The test driver's helper for answering file dialogs cannot reliably pick several files at once: typing quoted full paths into the dialog's name box does not select them. New picture tests need to select two images in one go, then check the grid rows and names, so the helper must choose multiple files as a user would.

Today Choose reaches into the dialog's private owner, sets fileNameComboBox to either the single path or all full paths quoted and joined by spaces, and clicks openSaveButton once. That works for one file. For several it probably fails because the dialog reads each quoted entry as a name within its current folder rather than as a full path. A user would instead go to the folder first, then pick names. So I type Path.GetDirectoryName of the first file and click Open to navigate there. Then I type just the file names, quoted when there are several. I defer the final click with dialog.BeginInvoke, because the folder change probably settles only after the current handler returns to the message loop.

This assumes all chosen files share one folder, which holds for the tests since Picture writes everything into app.Folder. A single file takes the same two steps. The new PictureTests should pin this down: choosing bow.png and stern.png through btnSelectFiles should yield three grid rows, with stern.png and its full path in the second row.